The start window's best-score block for friends lists only friends whose score on the level is above zero. It should show friends who have the game installed and hold a record for this level. Which friends appear there should follow their actual play history, not a derived score value.

FillFriendsBestResultsCoroutine keeps a friend when GetScoreForLevel(m_level.Config) returns more than zero. It then sorts by that score and takes as many as the smaller of the landscape and portrait row lists holds. Using the score as the filter mixes up two questions: whether the friend has played the level, and how well. It also ignores whether the friend has the app at all. What I want is a friend with AppInstalled set and a Levels entry whose LevelId equals m_level.ConfigId. I check the record directly instead of relying on the score being positive, and I keep the score only for ordering.

One edge case matters. A friend with a record but a zero score now shows up, sorted last. A friend who has a score but not the app drops out. Hiding leftover rows and showing the block only when at least one friend is listed should stay as it is. I'm also updating the summary comment. A test should cover five friends: one not installed, one with no record for this level, one with a zero-score record, and two ranked ones. It should check which are shown and in what order.